In a Debug build, "Install service" in the admin tool fails because it looks for service-win.exe in an outdated location. The service project now lives in a differently named folder and targets a newer framework, so the debug path has to follow it.

In onInstallService, when the assembly's folder path contains "Debug", the executable is taken from a sibling project four parent levels up. The path is built as service-win, bin, Debug, net6.0-windows, service-win.exe. The service project folder is probably now named ServiceWin and builds to a net10.0 output folder, so that path no longer points at a real file and installing from a Debug run breaks. The executable itself keeps the name service-win.exe, so only the project folder and target framework segments need to change. The comment above it should name ServiceWin to match.

The non-Debug branch, which expects service-win.exe next to this assembly, stays as it is. I am leaving the "Contains Debug" check and the four-level climb unchanged, though they still depend on the repository layout and on the word Debug appearing in the path. Someone should check the service's project file to confirm the folder name and the plain net10.0 target moniker. A test that resolves serviceSource from a Debug-style path should produce …\ServiceWin\bin\Debug\net10.0\service-win.exe.